When a user switches quickly between domains in the DNS manager, the page can show the wrong zone or records. An earlier load that finishes late overwrites the results of the newer one, and it can also clear the loading state too early. The page should always reflect the most recently selected domain and ignore stale load results.

LoadAsync resets _selectedZone and _records, then awaits several service calls in turn: GetZonesAsync, then CreateZoneAsync when no zone matches, then GetRecordsAsync. It matches zones against the field _domainId rather than the domain it just loaded. If _domainId changes mid-flight and a second LoadAsync starts, the first call resumes later and writes its zone and records over the newer state. Its finally block also sets _loading to false while the newer load is still running. The match on _domainId is also off, because by then the field may already point at a different domain than `domain`.

I'll add a _loadVersion counter and bump it at the start of each load. After every await I'll bail out if the version has moved on. The zone match will use domain.Id. Records go into a local first, so _records is only written by the current load, and the finally block only clears _loading for the current version. A cancellation token would be cleaner, but it would mean changing the DnsService signatures. A counter stays local to the page. One caveat: a call that goes out of date while CreateZoneAsync is running still auto-creates a zone before it is ignored, which is probably acceptable. A test should start two loads, finish the first one last, and assert that the second domain's zone and records remain and that _loading stays true until the second load completes.